When a player leaves, the other clients keep that player's avatar in the scene. The server removes it, but clients have nothing that links an avatar to the departed connection. Clients should drop a leaving player's avatar just as the server does, so stale avatars stop piling up.

The encoder for SpawnAvatarState writes and reads the nickname, the local flag, and the character and skin item ids, which are packed into 6 bits in the 0..63 range. It carries nothing that names the owning client's connection. A client that gets a disconnect event therefore cannot tell which avatar in AvatarList to remove. I'm adding a ConnectionId field to the state. The processor fills it from ControledClient.UnityClient.ConnectionId, and AvatarManager stores it on the NPlayer so RemoveDepartedAvatar can match on it. In the encoder I write it as a full ushort after the skin id and read it back in the same place. I'm not bit-packing it, because connection ids have no small known bound like item ids do.

The read order has to match the write order exactly, or every field after it is read wrong. A test should round-trip a state through a BitBuffer with a large ConnectionId value and check that all fields come back intact. The encoded size grows, which may matter wherever spawn messages are cached or replayed.